When LineWeight is changed on a transplanting column cartoon, only one of the three pens (DrawHeavy, DrawLight, DimensionPen) picks up the new width. Whichever pen is read first rebuilds and the others keep drawing at the old thickness until ForeColor changes or they are otherwise recreated. Outlines, light lines and dimension lines then come out at inconsistent widths, which is visibly wrong in the drawing. After a LineWeight change, all three pens should reflect it the next time they are used. The heavy pen stays at twice the weight and the other two at the weight itself.

Each of the three pen getters on AbstractTransplantingColumnBase caches its Pen and rebuilds it when the pen is null, when its colour differs from ForeColor, or when LineWeight differs from a private float field, lineWeight. That field is shared by all three getters and is assigned inside the constructor argument of whichever pen rebuilds. So once one getter has run after a weight change, lineWeight already equals LineWeight. The other two getters see no difference and return their stale pens. The existing comment on DrawHeavy already describes this flaw.

One fix is three separate last-weight fields, one per pen. That adds state that can drift. The Pen already records its own width, so I can compare each pen's Width with the width it should have: 2 * LineWeight for drawHeavy and 1 * LineWeight for drawLight and dimensionPen. Each pen then decides for itself, and the shared lineWeight field can go entirely. I also have to drop the assignments into it from the three constructors, so each becomes plain 2 * LineWeight or 1 * LineWeight. I'll rewrite the DrawHeavy comment to state the new behaviour. The dispose-before-replace logic stays as it is.

I am comparing floats for exact equality. That is fine here because the expected value is computed the same way at creation and at check time. Multiplying by 1 or 2 is exact, and GDI+ should store the width unchanged. If it ever rounded, the only cost would be an extra rebuild on each access, not a wrong width. I should check whether anything else in the class or in subclasses reads lineWeight. It is private, so probably nothing outside this file does. Also, a pen's Width could in principle be set directly by a caller. The new check would then rebuild that pen, which is arguably more correct.

A test should set LineWeight, read one pen, change LineWeight, read that same pen, and then read the other two. It should check that DrawHeavy.Width is twice the new weight and that DrawLight and DimensionPen have widths equal to it. A second case: changing only ForeColor still rebuilds the pens with the current weight.